The ladder-conversion code is hard to read because several local variables have names that say nothing about what they hold. A flag that records whether a rung's first output has been measured is called "OriginalNumber". Other locals are named "temp", "lenth", "pos1"/"pos2" and "substring1"/"substring2". Anyone tracing how rung widths, VZ index bytes, free space or line comments are handled has to work out each variable's role first. I want these locals, and the comments that mention them, to say plainly what they hold. Program behaviour and the ladder data produced must stay exactly the same.

In ladderrange, a byte called OriginalNumber starts at 0. While it is 0, the branch that measures the leftmost block of the column runs. It is set to 1 right after ladendpt1 is fixed at codept + cmd_len, which is when the rung's first output has been measured. The nearby comment already describes it that way, so the name is the only misleading part. I will call it outputFound and update the comment that names it. It stays a byte compared with 0, because changing its type to bool is a separate change and not the aim here.

The smaller helpers have the same problem. Spectokenlength reads a cell width into a local named lenth and returns (lenth - 1) * 4 + 2, so cellWide is the accurate name. In ModifyLadMemVZ, pos1 is the cell byte that gets 0x80 or 0x40 ORed in, depending on the VZ high bits. pos2, five bytes further on, receives the low byte of vz. flagPos and indexPos say exactly that. In testspace, temp turns true as soon as a nonzero byte is found and makes the function return false, so occupied reads correctly at the return. In the comment reader, substring1 holds the whole line read from Outsr, and substring2 holds the text after "::". They become line and comment. In savetoladder, temp aliases the LadderMemory array that rows of 105 bytes are copied into, so ladderMemory fits.

I am renaming locals rather than pulling the logic into named helpers or constants for the magic offsets. The offsets and masks are spread across many methods, and extracting them would change structure I would then have to re-verify. A local rename is contained within one method and can be checked by reading it. Nearby code, such as the cellCode, cellKind, linkBit and opCmd locals in the other conversion code, probably gets the same kind of treatment so the naming stays consistent.

The main risk with local renames in C# is shadowing or collision. I still need to check that the comment-reading method does not also use a field or property called line or comment. A new local with the same name would hide it and quietly change what later references mean. ladderMemory differs from the property LadderMemory only by case, which C# treats as distinct, and the local is still initialised from pr_plcTask.EncodeData.LadderMemory, so the alias is unchanged. outputFound, occupied, cellWide, flagPos and indexPos need the same check against anything else in scope. Every use within each method must be renamed, including the later reads in the else branches and the Array.Copy target. Otherwise the build fails, or worse, picks up an outer symbol.

The Chinese comment beside the outputFound check stays as it is because it describes the branch, not the variable. The "::" comment check, the empty-string check and the IsNullOrEmpty check keep their current conditions. The 0xc000 and 0x8000 tests in ModifyLadMemVZ keep their order. The aim is to rename names only, so every expression keeps its exact form.

For verification, the project must build cleanly, and conversion output must not change. A useful test converts a few instruction-list programs to ladder form and compares the bytes. It should include a program with VZ-indexed operands, multi-output rungs and line comments after "::". It should check that ladmem and LadderMemory, nFileLen, LineEnd and the LineCmtList entries are byte-for-byte identical to what the current build produces. It should also cover testspace returning false on an occupied cell and true on an empty one.